CameraManager builds its own camera rig when the scene lacks one. Its Instance getter creates a "Camera Manager" object on first access, and Awake fills in a missing rotator, camera and image effects with new objects. Those fallbacks hide a wrongly set-up scene. The rig is meant to be part of the main scene. A missing or wrongly ordered piece should show up as an error, not be silently replaced.

Today, reading Instance when no CameraManager has woken creates a new GameObject with the component added. Awake then makes a Vertical Rotator, a Game Camera, and ImageEffect components for tiltShift, antialiasing and ambientOcclusion whenever those fields are null. It also creates welcomeAnimation only if nothing assigned it. So a scene that forgot to wire the rig still runs, with effects that have no settings. Early callers also get a second rig instead of the scene's one. I want Instance to simply return the field that Awake sets, and Awake to trust its serialized references. It still parents the rotator under the rig and the camera under the rotator, and still tags the camera MainCamera. ProgressAnimator is not something the scene holds, so welcomeAnimation is created unconditionally. PrefabManager's component fallbacks go away in the same spirit.

The risk is ordering. Anything that touches CameraManager.Instance before its Awake will now get null instead of a fresh rig. That is why the scene type list in Program moves CameraManager, CustomCursor and StartupManager, with EventSystem, ahead of the other managers. I still need to check the other callers. A test should load the scene and check that it holds CameraManager with verticalRotator, gameCamera and all three effects assigned. Instance should equal that scene object, and no extra "Camera Manager" object should exist.